In the item-review dialog, the previous and next navigation steps the current item index even when no grid row is selected, or when neither the content nor the answer view is chosen. This can close the dialog or report a wrong index. Navigation should do nothing in that state.

Both navigation handlers call VerifyModifications and then move currentItemIndex up or down. If stepping before the first piece or past the last piece, they close the dialog with OK, and FormClosed reports that index. Nothing checks whether dgvTHDADF has a selected row, or whether rbContent or rbAnswer is checked. So a click with no selection, or with neither radio button set, still moves the index. It can even end the dialog and return an index the user never really reached.

I'll add an early return in both handlers, right after VerifyModifications and before the index changes. The return fires when SelectedRows.Count is 0 or when both radio buttons are unchecked. Pending edits still get verified, but the index and the dialog result stay as they are. I'm keeping the check inline in each handler rather than disabling the buttons, because how the button states are managed elsewhere still needs a look. A test should confirm that with no selected row, or with no view chosen, neither previous nor next changes currentItemIndex or closes the dialog.